Deleting all of a customer's documents gives the caller no sign of whether it worked. When a customer is removed, the code doing the removal needs to know if the documents were actually deleted, so it can stop or report the problem instead of carrying on silently.

Right now DeleteAll is a Sub that hands the DELETE for the customer's rows in CustomerDocuments to the Run helper, with the CustomerUID as @p0, and returns nothing. Whatever Run does on failure, the caller cannot branch on the outcome. data.ExecuteNonQuery already takes the connection string, SQL and argument array, and I'm treating its result as the success flag. So I'll turn the Sub into a Function returning Boolean and pass that result straight back, with the same SQL and parameter. I could wrap Run in a try/catch instead, but that would only guess at how failures surface. Going straight to ExecuteNonQuery reports the outcome directly.

Existing callers that use DeleteAll as a statement still compile, but the customer-delete path should check the result. I need to look at what ExecuteNonQuery returns when no rows match: a customer with no documents must still count as success, not a failure. A test should cover a customer with documents, one with none, and a forced database error that returns False.